The analyzing view can crash with null reference errors. This happens when its overlay refresh timer fires after the view has been deactivated, or when analysis settings or results are not loaded yet. Deactivating the view, or opening a document before analysis data exists, should be quiet and must not throw.

OnDeactivated unsubscribes from PropertyChanged, but it leaves dispatcherTimerUpdate running. A pending overlay rebuild can therefore still tick after the view is gone and touch state that is no longer valid. I'll stop the timer there, guarding against it being null. Because the next activation probably schedules its own rebuild, dropping the pending one loses nothing. That is easier than letting the tick handler work out whether the view is still active. The overlay code also checks only that ImageAnalysisSetting.SelectedRegionClass is non-null. It then indexes AnalyzerResult.RegionsCollection, which throws when no result has been produced yet. I'll add AnalyzerResult to the same condition.

The method that starts from this.Data as ImageDocument returns early only when there is no document. I want it to bail out as well when ImageAnalysisSetting is null. I haven't traced whether later code in that method dereferences ImageAnalysisSetting, so that still needs a look. Tests should deactivate the view with a rebuild pending and check that no tick runs. They should also render the overlay with a selected region class but a null AnalyzerResult, and load a document with no analysis settings, and check that none of these throws.